The collection menu script is hard to read because many locals have meaningless names such as `num`, `num2`, `num3`, `text`, `value`, `value2`, `obj2` and `array`. Anyone changing the screen handling, the local achievement fallback, the photo preview or the time formatting has to work out what each one holds. I'd like these locals renamed to say what they mean (hours, minutes, texture path, child transform and so on), and the needless copy of the current screen index removed. Nothing the player sees, loads or saves should change.

Right now `Update` copies `currScreen` into a local `num` and then tests `num == 1`, `num == 2`, `num == 3` in an if/else-if chain. The copy adds nothing. The conditions are checked one after another before any branch body runs, so reading `currScreen` directly in each test gives the same result. The one thing I want to confirm is that `currScreen` is a plain field and not a property with side effects. It probably is a field, given how it is used elsewhere in the class.

In the block that runs when `SteamManager.Initialized` is false, the loop over `SteamStatsManager.AchievementList` uses `num` as the index, `num2` as the cached length and `array` as the list. I'll rename them to `i`, `count` and `achievements`. I'm keeping the shape of the loop, with the length cached in the for-initialiser, so that only the names change. Before settling on `i` I need to check that no enclosing scope in that method already declares an `i`, because C# rejects a nested local that shadows an outer one.

`UpdatePhotoPreview` builds a resource path into `text` for each of the six prefixes (CL, CP, CS, OL, OP, OS) and passes it to `Resources.Load`. I'll call it `texPath`. The `Substring` arguments, the sprite widths and heights and the label text stay exactly as they are. This is a naming change, and I don't want any string handling to shift along with it.

The teardown code walks two grids with `UnityRuntimeServices.GetEnumerator`. The first loop uses `obj` and `value`, the second uses `obj2` and `value2`. The numbered suffixes only existed to keep the two loops apart. Each loop body is its own block, so both loops can use `obj` and `child`. The catch is where the first loop's `obj` is declared. If it is declared inside the first while body, the two loops are siblings and reusing the name compiles. If it is declared outside that loop in the method scope, the second declaration will clash. I have to check that declaration before reusing the name. The coercion to `Transform`, the `Destroy` of the child's game object and the `UnityRuntimeServices.Update` call with the enumerator stay in the same order.

`GetTimeString` splits seconds into `num`, `num2` and `num3`, which become `hours`, `minutes` and `seconds`. The arithmetic stays the same: divide by 3600, remainder by 3600 then divide by 60, and remainder by 60. The "00" format and the colon separators also stay. I considered using a `TimeSpan` format string instead. I'm not doing that, because it could round or format differently for large or fractional inputs, and this task should not change behaviour. No other file needs to change, since every renamed identifier is a local.

The whole thing should compile with no new warnings and behave identically. Because the logic is untouched, a useful check is a small test on `GetTimeString`. An input of 3661 should give "01:01:01", zero should give "00:00:00", and a fractional value such as 59.9 should still truncate to "00:00:59". A quick manual pass through the collection menu is also worth doing: switch between screens 1, 2 and 3 with both controller and mouse input, open a photo from each of the six categories, and leave and re-enter so the grids get cleared and repopulated. That confirms the renamed loops still destroy every child.